Some geometry helpers in the Utils class give wrong or broken results in edge cases. When the short refining raycast near a contact point misses, the original hit is replaced with an empty one. When the contact lies farther off-axis than the radius, the center computation takes the square root of a negative number and yields NaN. The closest-approach math between two lines divides by the wrong term, so the meeting point is misplaced. These helpers need to return sensible centers and meeting points, because bad values break movement and path checks.

The center-finding code in Utils first gets a contact, then re-raycasts from just above it (0.1 along the normal, back along the negative normal, 0.2 long) to refine the point. It writes straight into `contact` through `out`. So if that short ray hits nothing, `contact` becomes a default RaycastHit with a zero point and normal, and every later step works from garbage. I'll cast into a separate `refined` hit and only replace `contact` when the raycast returns true. That keeps the first hit as the fallback. Ignoring the return value entirely is the alternative the code suggests, but that is exactly the bug.

Next, `distOriginCenterY` is the square root of radius² minus localContactMagnitude². Once the contact vector is longer than the radius, which can happen after refinement or on oblique hits, the argument goes negative and the center becomes NaN. Clamping the argument at zero with `Mathf.Max(0f, …)` is the minimal fix. In that case the center just sits on the projection minus the 0.01 safeguard. An early return is another option, but the function already returned true for a real hit, so clamping is a better fit.

In the two-line meeting-point code, `angle` is the dot product of the normalized directions. Inverting [[1,-angle],[-angle,1]] gives a determinant of 1 − angle², not 1 − angle, so both `p1AngularDist` and `p2AngularDist` need the squared term. Parallel lines still divide by zero. That is unchanged, and the calling code probably needs a look for that case. Tests should cover these: a refining ray that misses keeps the original contact; a contact beyond the radius gives a finite center; and two perpendicular or skew lines give the correct closest points.